Formulas that call the RAN* random functions with no variable in them are not recomputed on each calculation, so they keep returning the same value. Each evaluation should give a fresh random draw, as it does for formulas that use variables.

When the parser recognises a function name, it sets IsUseVariable so that Calcule() recomputes the formula even when no variable is used. It does this only when the function's TypeDeLaFonction is Variable and the name starts with "RAN". The RAN* functions are probably registered in TabFonctions under the Statistique category, so the check never matches them. A formula such as one built only from a RAN* call is then treated as constant and returns its first value every time.

The fix I want is to test for MyTabFonc.TypeDeFonction.Statistique instead, keeping the "RAN" prefix check, and to reword the comment to describe random draws. I prefer this to dropping the type test entirely, because then any function whose name starts with "RAN" would force recomputation. I still need to check in the function table that every RAN* entry really is Statistique, and that no Statistique function whose name starts with "RAN" is deterministic. A test should parse a formula that holds only a RAN* call and confirm that IsUseVariable becomes true. It should also check that a non-random function leaves the flag unset.